Switching the language through LanguageManager.InitLanguage does not update the config correctly. The config's current language stays as it was, and the current record gets its key rewritten, so the language list itself is corrupted. After a switch, the config should report the new language and point at that language's existing record. The list's keys and names must stay unchanged.

Right now InitLanguage sets CurrentLanguageType, and when Config.CurrentRecord is non-null it overwrites that record's Key with the new language type. Config.CurrentLanguage is never touched. Because CurrentRecord is one of the entries in LanguageList, switching from ZH_CN to EN_US turns the "简体中文" record's key into EN_US. The list then holds two EN_US keys, and CurrentRecord.Value still reads "简体中文". The internal Key setter was exposed for exactly this repointing, and that is the wrong tool.

Instead I'll set Config.CurrentLanguage to the new type and reassign CurrentRecord to LanguageList.Find on that key. If the list has no entry for that language, CurrentRecord becomes null, which is better than a mislabeled record. Nothing is written to the file here, as before. The Key setter's doc comment needs rewording because it no longer serves InitLanguage. The test should switch to EN_US and assert three things: CurrentLanguage is EN_US, CurrentRecord.Value is "English", and the list still reads ZH_CN=简体中文, EN_US=English. It should restore ZH_CN in a finally block so other tests aren't affected.